When a document is copied into a new second-level header, the copied document positions lose their end date. Start date, the start-from date, creation time and the first-level reference all carry over, but the end date is left unset. This happens at every level of the copy, from L01 and L03 through L06. Copies therefore look open-ended or incomplete and no longer match their source. The copy should keep the source's end date at each level, just as it already keeps the start dates.

The copy routine builds each new document position with an object initializer. It reads from a source record such as copysource_DP_L01, copysource_DP_L03, and so on up to copysource_DP_L06. It sets CreateDateTime, DateStart, DateStartFrom and DHL_01_FID straight from the source. It then points DHL_02_FID at destination_DocumentHeader_L02.SecondLevelId. None of these initializers assigns DateEnd, so the new record gets whatever default the type gives it, probably null or DateTime's minimum value. That is the loss of the end date.

The fix is one more assignment per initializer, DateEnd = source.DateEnd, placed beside the other date fields. The copying is inline and near-duplicated for each level rather than going through a shared mapping helper, so I add the line to all five blocks. Pulling the blocks into one copy method would be tidier, but it is a larger refactor and not what this fix needs. I assume DateEnd has the same type on source and destination, as the sibling date fields seem to. It is worth checking whether any level I have not looked at, such as L02 itself, builds positions the same way and needs the same line.

Nulls pass through unchanged, so a source with no end date still yields a copy with no end date. A test should copy a document that has positions at each level with distinct DateEnd values. It should assert that each copied position keeps its source's DateEnd. It should also check that a null DateEnd stays null, and that DateStart, DateStartFrom and the DHL_02_FID re-pointing are unaffected.